Rebuilding the device list file should not lose or distort what BackupSettings (008) relies on. Today the driver flag survives a rebuild, but the user's auto launch choice does not. The host-share slider also divides a byte count by the disk's capacity, which the settings program reads as a count of sectors. After a rebuild, the file should keep auto launch and the driver flag. Capacity and used space should be written in sectors, with the capacity text in bytes, and every element 008 reads should be present. Disk sizes and the host share then come out right, and the launcher still shows a 16 GB stick as "16,000,000,000".

The rebuild lists the disks through WMI, then merges each newly found device with the one already in the file. The merge keeps source, backup, bitlocker, vhdHostCapacity and IsDriverInstalled. BackupDevice has no field for auto launch, so that choice is dropped on every rebuild. It also has no field for used space. Drive letters are appended one per volume, so a partition without a letter shifts every later letter out of the position its partition index implies.

In BackupSettings, DeviceCapacity is a count of sectors, but the host-share code treats it as bytes. It divides VhdHostCapacity by it for the slider, and GetHostShare multiplies it by the percent. Either way the share is wrong by a factor of the sector size. I will keep the file in sectors, because 008 and RestoreData read it that way. I will fix the settings code to multiply by DeviceBytesPerSector, rather than switch the file to bytes and risk every other reader. The byte figure users see goes into capacitystr and into the launcher's capacity text.

For the list itself, I add usedSpace and autoLaunch to BackupDevice, with autoLaunch marshalled as U1 like the other flags. autoLaunch is carried over from the known device just like IsDriverInstalled. Used space is the sum of Size minus FreeSpace over the disk's logical volumes, divided by bytesPerSector. A null Size or FreeSpace counts as 0. Drive letters go at the partition's Index, padding with a space for a partition that has no letter, so the n of "sig-n" lines up. The writer probably needs a look too, so that it always emits capacitystr, writecache, usedspace, interface and autolaunch. Otherwise 008's reader hits a missing node.

Edge cases: in the test there are no disks, so the listed device comes only from the file and has to round-trip unchanged. A device whose capacity is 0 still takes the slider's 100 path. Whether bytesPerSector can be 0 when used space is divided by it still needs a look on the WMI side.

The test writes one device with capacity 0x1DCD650, bytes per sector 0x200, usedspace 0x1000, autolaunch 1 and driverinstall 1. It then rebuilds the list. HasDriverInstalled must still hold, and the device's capacity text must read "16,000,000,000". The test reloads the file and passes each element to BackupSettings.Model.Devices.CreateDevice, which also proves every element exists. It checks DeviceCapacity is 31250000, that times DeviceBytesPerSector is 16000000000, DeviceUsedSpace is 0x1000, and DeviceAutoLaunch is true.